The setters and collection methods of the table item for reference control dimensioning pass their property and change-type identifiers to the change-recording helper `ZA` through explicit `(Enum)` casts. Those casts add nothing: the values already convert on their own. They clutter code that is otherwise easy to read, and the compiler and IDE flag them as redundant, so real warnings get lost among them. The same kind of needless cast appears elsewhere in the solution. I want these redundant casts gone, with no change to what is recorded, when it is recorded, or which events fire.

Today each setter for `StartGradingPointKey`, `EndGradingPointKey`, `Offset` and `IsHorizontal` first checks whether the value really changed. It then calls `ZA` with the old value, the new value and a member of `TableItemRefControlDimensioningProperties` cast to `Enum`. Only after that does it assign the field, call `cap?.SetModified()` and raise `SendObjectChanged`. The add and remove methods for size-specific control dimensioning data do the same, passing `SizeSpecificControlDimensioningChangeType.Added` or `.Removed` cast to `Enum`. Any concrete enum value converts to `System.Enum` implicitly through a boxing conversion, so the cast states what the compiler already does. It is noise and nothing more.

The fix is to drop the cast at each of the six call sites and keep everything else exactly as it is. That includes the equality checks (the `.Key` comparison, `EqualsWithTolerance`), the ordering comments, the order of `ZA`, assignment, `SetModified` and the change notification, and the `SetParent` calls around the collection edits. I am not changing `ZA`'s parameter type or adding a generic overload. That would spread beyond cleanup, and the cast is redundant only because the existing parameter accepts `Enum`.

The one real risk is overload resolution. If `ZA` has several overloads, for example one taking `object` or a specific enum type as its third argument, then removing the cast could make the compiler choose a different one. I still need to look at how `ZA` is declared and confirm that a single candidate takes the third argument as `Enum`. If another overload would win, the cast is doing real work there and must stay. The boxed value reaching `ZA` is the same in both forms, so recorded entries should be identical.

The same cleanup applies in other files. In the item-type parsing helper, for example, the conditional can yield `null` directly, without an `(ItemType?)` cast, because the target-typed conditional infers the nullable type. That depends on the C# language version the project builds with, which I should confirm. No new test is strictly needed, since behaviour does not change. The existing tests for these setters and collection methods should still confirm three things: `ZA` receives the right property or change-type identifier, an unchanged value records nothing, and the changed notifications keep their current order.